When a recipient is deleted from an alarm (marked inactive), pending repetitions of alarms already sent still go out to that address. Repetitions should only reach recipients who are still active, so that removing someone actually stops mail to them.

Right now leerAlarmasParaRepetir joins log_alarma to destinatario_alarma. It filters on the log row: same alarm, l.inactivo = 0, l.cant_rep > 0, and l.fecha no later than the given date. It never looks at the recipient's own inactivo flag. So a recipient who is soft-deleted after the first send keeps the log row, and that row keeps producing repeats until cant_rep runs out. The simplest fix is to add d.inactivo = 0 to the same query. The join already brings in d, and callers get the same columns, so nothing else has to change. Deactivating the log rows when a recipient is deleted would also work. But it would not help rows already in the database, and it is a wider change.

A test should seed two recipients and mark one inactive. It should give both log entries that are still due for a repeat and run a tick. Then it should assert that exactly one mail goes out, to the active address. I also update the doc comment to mention the new filter.